The email-sending routine creates a mail message and an SMTP client for every send and never releases them. Connections, attachment streams and other resources stay open until the garbage collector happens to run. This can exhaust connections or leak handles when many emails go out. Both objects should be cleaned up reliably once each send finishes.

Right now the send routine builds a MailMessage named msg, sets its From address from email_username and adds the recipient. It then creates a System.Net.Mail.SmtpClient named mail, gives it a NetworkCredential and points it at smtp.office365.com on port 587. Both types implement IDisposable, but neither is disposed. The SmtpClient can hold a pooled connection, and the message can hold views and attachments, all until finalization. Under repeated sends, for example password resets or notifications from a login service, that is wasteful and can stall.

The smallest fix is a C# 8 using declaration on each variable. Each object is then disposed at the end of the enclosing scope, even when the send throws, and nothing has to be reindented. Wrapping the code in using blocks or adding try/finally would give the same behaviour with more churn. One thing I need to confirm is that the project's language version supports using declarations. I also need to check that nothing after the send in this method touches msg or mail once the scope ends. If the send is asynchronous and not awaited within the scope, disposing early would break it, so that still needs a look. A test should confirm that an email still sends and that an exception from the send still propagates.